The Customer class does not build: its scales property is marked Default, but every parameter is optional, and VB does not allow that. Indexing a customer with a data manager, and optionally a customer id, should still return the scales, and existing calls to Scales must keep working.

Scales is declared Default Public ReadOnly, and both of its parameters are optional: dmanager defaults to Nothing and id defaults to -1. An id of -1 means this customer's own m_ID, and 0 or more loads that customer's scales. VB requires a default property to have at least one required parameter, so this declaration is rejected.

One fix is to make dmanager required on Scales itself. But callers that call Scales with no arguments, or with only an id, would then break, and I still need to check how many such callers exist. So I keep Scales as an ordinary property with its optional parameters. I add a separate default property, Item, with a required dmanager and an optional id, that just forwards to Scales. I also add GetScale(dmanager, id) for callers that want an explicit method. All three paths share one loader, so the -1 versus 0-or-more id rule stays in one place. A test should check that customer(dm) and customer(dm, id) return the same result as Scales(dm) and Scales(dm, id), and that Scales can still be called with no arguments.